ContentsManagerTests has a test saying that the TV program's unnamed recordings search is saved under the key the contents manager leaves out. It does not exercise the contents manager's list or search window, which need WPF types. It only restates a key. I want it gone so the suite tests real behaviour.

TheTvProgramsUnnamedSearchIsSavedUnderTheKeyTheContentsManagerLeavesOut registers a blank CommonSearchCondition under CommonSearchCondition.NotSelectedKey and expects a return of 0. It then calls DbFolder.NewInstance() and checks that the single registered condition has the key "---". Its own comment admits that the two consumers it describes, the contents manager's list and search window, cannot be run here because they need WPF types. So the test shows only that NotSelectedKey maps to "---" and survives a reload. The claim in its name, that the contents manager leaves this search out, is never tested. If that exclusion breaks, the test still passes. If the key changes on purpose, the test fails for no useful reason.

I considered rewriting it to drive the list's filtering, but that needs the WPF-bound code, so I am deleting it instead. The other tests in the class, such as ItemsPutOnTheWritingListAreHandedToTheWriter, stay as they are. The digest-length work elsewhere changes DetectDigestInterval to take a TimeSpan and convert it to milliseconds for the SDK. Whether that needs its own test still needs a look, but it does not belong in this class.